The tutorial handler has been reworked: it now reads tutorial steps from the database and raises start and end notifications that say whether gameplay should pause. The enemy manager still listens under the old event names, so it no longer builds. It needs to keep reacting to tutorial starts and ends, so enemies stop while a step such as the give-away box prompt is on screen and move again once it is completed.

EnemyManager subscribes OnTutorialStartHandler to TutorialHandler.START and TutorialHandler.END when the instance is set up, and unsubscribes both in its teardown. The new TutorialHandler no longer has those events. It declares TUTORIAL_START and TUTORIAL_END, both typed TutorialEvent(bool pauseGamePlay). StartTutorial raises TUTORIAL_START with the caller's flag; GiveAwayWeaponHolder passes true. Complete raises TUTORIAL_END with false, but only when the step was still unfinished. So one handler can serve both events: it pauses or resumes enemies based on the flag. I keep that single handler instead of splitting it in two.

The fix is to point the subscriptions and unsubscriptions at the new names. They have to match exactly, or the handler leaks after teardown. I still need to check that OnTutorialStartHandler takes a single bool, to match TutorialEvent. I should also search for other listeners on the old names, since other files probably break the same way. A test should show that enemies freeze when a step starts with pauseGamePlay true and resume when that step completes. It should also show that the handler is gone after teardown.